When a user clicks the button to remove a chart series, the confirmation dialog shows the "add series" text and not a question about deleting the selected series. The prompt should ask plainly whether to delete the selected series, so users know what Yes will do.

In btnRemoveSeries_Click the MessageBox text comes from ts.Get with sec.Keys.SeriesProperiesUi.AddSeries. That is the wrong key, so the user is asked to confirm a removal with the add-series wording. The title, the Yes/No/Cancel buttons, the question icon and Yes as default are all right. The handling after it is also right: only Yes removes, and No and Cancel leave the series alone. The fix is just to point the prompt at a delete-specific key, DeleteSelectedSeries, in the same SeriesProperiesUi group. Adding inline English would bypass translation, so I keep the key.

I still need to check that DeleteSelectedSeries exists in the section's keys and has default text in every language. If it does not, ts.Get probably returns something empty or a fallback. Renames of enum members in nearby files do not touch this handler. A test could check which key the prompt resolves to, or that the resolved text differs from the add-series text.